In the RSA part of the ZUS reports window, unsaved edits go astray when switching employees or sickness periods. Changing the period can write the form into the wrong employee's data. Merely loading another employee or period can count as an edit, so the "save changes?" prompt appears with nothing to save. The benefit-reason field shows a combo selection, but the stored value is free text such as "331 - ChoroboweFP" or "313", so codes typed by hand may not show. Every edit should land in the employee and period it was made for, and the reason should appear exactly as stored.

The RSA code in this file fills the form through ZUSWpiszDoOknaDaneRSA(i). That method sets cmbRSAWybraniPracownicy.SelectedIndex to i and fills Section III B from the first sickness range. It does not update daneRSA.wybrany_indeks, which other files update only after the form is loaded. For field IIIB_2 it maps the stored text to an index in cmbRSA_IIIB_02 through KodFromZrodlo and IndeksKoduSwiadczenia. But ZUSZmienDaneW_daneRSA saves IIIB_2 from txtRSA_IIIB_02.Text, so reading and writing use different controls. The stored value can be "331 - ChoroboweFP" from Pobierz dane or a bare "313" typed in Nowy RSA or Dodaj okres, and the combo lookup cannot be trusted to find the second kind. I show and edit IIIB_2 in the text box the save path already uses, and clear that box when an employee has no ranges.

The selection handlers for the employee combo and the period combo live in another file now. The employee handler asks whether to save and, if so, saves into the old wybrany_indeks. Then it sets firstLoad to true and never sets it back. It reloads the form, moves wybrany_indeks, and forces the period combo to 0. The period handler writes the form into III_B[wybrany_indeks][wybrany_zakres] when zmiana is set, then moves wybrany_zakres. It never clears zmiana. The trouble is the order of events. The period combo is refilled inside ZUSWpiszDoOknaDaneRSA, and that raises the period handler while wybrany_indeks still names the previous employee. The period handler then reads and writes the wrong employee's ranges. Because zmiana stays set after a plain period switch, a later employee switch prompts for changes that were never made.

I could patch these handlers in place with more guards. Instead I move both next to ZUSWpiszDoOknaDaneRSA and give them one order. Pending edits go to the employee or period that is still named. ZUSWpiszDoOknaDaneRSA sets wybrany_indeks to i before it touches the period combo, so any period event during the refill reads the new employee's lists. The employee handler still saves through the old index, because it calls ZUSZmienDaneW_daneRSA before it reloads the form. It uses a firstLoadPracownik flag around the refill and resets it at the end, and it sets the dialog's Owner so the prompt stays over this window. The period handler writes the edits back, loads the new period into the fields, and clears zmiana last, so its own refill does not count as an edit.

Edge cases come next. An employee with no ranges leaves wybrany_zakres at -1, so the period handler must return at once there. Otherwise it would index empty lists, or call .Value on date pickers that were just set to null. For the same reason, ZUSZmienDaneW_daneRSA has to return early when IIIB_3 is empty. The period handler should also skip loading the fields when the combo's new SelectedIndex is negative, though it still moves wybrany_zakres.

Some things outside this file must change with it. ZUSRSAdane_Changed should mark edits through oznaczZmianyNewZUS rather than setting zmiana directly. The old handlers must be deleted so each event is handled only once. ZUSRSAdane_Changed still checks firstLoad, so I probably need to check which Changed handlers actually honour firstLoadPracownik.

A test should switch employees after editing a III B field, accept the save, and confirm the value lands on the old employee only. It should edit one period, switch to another, come back, and find the edit in the first period only. It should load an employee or period without editing and expect no save prompt. IIIB_2 values in both forms, "331 - ChoroboweFP" and "313", should come back unchanged. Selecting an employee with no sickness ranges must not throw.